The IPTC_FILE_TAG and IPTC_FILE_READ_STATUS members are named inconsistently across the projects: IN_VALID, NONE, Profile, PROFILE_COMMENT, Success. Code that shares these enums should use one uniform naming scheme, so that status and tag references read alike and compile against the same definitions everywhere.

This data class starts with its tag set to IPTC_FILE_TAG.IN_VALID and its read status set to IPTC_FILE_READ_STATUS.NONE. The comment says NONE means the field has not been filled by a read yet, and that SetReadData only accepts a value while the status is still NONE. The enum members are being renamed to one prefixed form, E_IPTC_FILE_TAG_* and E_IPTC_FILE_READ_*. Once that happens, these initializers no longer compile, so they have to point at the new names. The meaning has to stay exactly the same. The invalid tag maps to E_IPTC_FILE_TAG_NONE, and the unread status maps to E_IPTC_FILE_READ_NONE, which keeps the "accept only while NONE" guard working as it does now.

The mapping has to be done member by member, not by guessing from the old spelling. The other callers show that CANNOT_READ becomes ERROR_NOT_VALUE, DATA_OVER becomes ERROR_LENGTH, UNKNOW_DATA becomes ERROR_FORMAT, and UNMANAGED_IPTC becomes ERROR_NOT_FOUND. I still need to check any other uses of these enums in this class, such as comparisons inside SetReadData. A test should confirm that a new instance reports the NONE status, that it accepts one read, and that it rejects a second one.